The sync-and-import routines are harder to read than they need to be. The CW client handle is named sCWClientClose, which suggests a string and a "close" action, though it is the client the whole routine works with. Throwaway locals and an unused directory result sit around, and the pipe-delimited row writers call ToString().Trim() twice on the same fields. A sibling routine does the same and also adds a pointless cast when parsing the local flag. I want both routines tidied so they read clearly, while the files written, the CVDB values set, the layouts applied and the logging stay exactly as they are.

This method starts a process, recreates the export folder, opens a CW client through a CWApplication, switches the layout to "mSCOASpinner", and sets CVDB values such as IMPORTSTATUS and MSPINNER. It then connects to the database, writes each table to pipe-delimited text files, runs SyvoFenImport, opens documents and resets the layout to "SANationalTreasury" on every exit path, including the finally block and a fallback catch that opens a fresh client. The client is stored in a variable called sCWClientClose. The "s" prefix reads as a string, and "Close" describes none of what the variable does, since every CVDB write and layout change goes through it.

Nothing here is broken at runtime. The problem is noise that makes the next real change riskier. The folder path is copied into a local strPath that only aliases strNewFilePath. The DirectoryInfo that Directory.CreateDirectory returns is assigned to oDir and never read. In three places the row writer calls ToString().Trim().ToString().Trim() on Demarcationcode and Year. Trim on a string already returns a string, so the second call pair does nothing. The sibling routine in the other file has the same folder and naming problems, plus a (bool) cast wrapped around bool.Parse, which already returns bool.

I'll rename the client to oCWClient in both routines, so it follows the "o" prefix already used for oCloseApp and oNotifyIcon. I'll use strNewFilePath directly for the exists, delete and create calls, and drop the unused DirectoryInfo. I'll collapse the doubled Trim chains to a single ToString().Trim(), matching the other fields on the same line. I considered renaming oCloseApp too, but it appears in many places and its name doesn't mislead as badly. Keeping this pass to the client handle and the dead locals keeps the rename easy to check.

I have to be careful about what I leave alone. Every layout assignment is written twice in a row. I don't know why, and it may matter to how the CW application applies a layout, so I'll keep both lines and only rename the receiver. That repetition deserves its own look later. The " |" after the Type field, with its leading space, is part of the file format SyvoFenImport reads, so it stays byte-for-byte. The fallback catch near the end declares its own local client. That local gets the same new name for consistency. It lives in its own scope, so it can't clash with the outer variable, which is set to null in the finally block anyway.

The rename has to reach every use, and the compiler will catch any I miss: the SetCVDBValue calls for IMPORTSTATUS steps 1, 2 and 5, the error path after a failed connection, the catch block that calls RemoveCVDBValue, both result branches after import, and the finally block that sets the variable to null. In the sibling routine, the client is opened with cwConnectString rather than sCWPath, and that argument stays as it is.

For testing, behaviour is what matters. If I run the export against the same data before and after, the text files should be byte-identical, with the " |" separator, the trimmed Demarcationcode and Year values, and the same set of files per table. The export folder should still be deleted and recreated when it exists. The IMPORTSTATUS and MSPINNER values should follow the same sequence. The layout should still end on "SANationalTreasury" on success, on connection failure and on an exception. In the sibling routine, the local flag should parse "true" and "false" the same as before.